Saving a game writes only the events up to the last turn handed over. A game left before the first hand-over therefore has no start event in its save, and it cannot be resumed. Later saves also lose the moves made in the current turn. The save text should keep the whole event log. A resumed game should still restart the unfinished turn, and early saves should load.

Right now `GetSaveGameData` finds the last `NextPlayerEvent` and writes only the events up to it. If no player has handed over yet, `FindLastIndex` returns -1, so `lCount` is 0 and nothing but the "Version(n)" line is written. `FillFromData` then reads no start event, `GetStartGameEvent()` is null, and it returns false. That is the case the pause menu's "leave game" path hits when a person quits during their first turn. The dropping of the unfinished turn is sound in itself. The fault is that it happens at write time, which makes it lossy and breaks the zero-hand-over case.

My plan is to have the writer emit every event in `Events`. I move the trimming into `FillFromData`, after parsing: it finds the last `NextPlayerEvent` in the parsed list and removes everything after it. It does this only when such an event exists. With no hand-over, the full list stays, start event included, and the game resumes from the beginning of turn one. That way the stored text stays complete for anything else that may read it, and loading still replays the unfinished turn, which the doc comments need to say in their new places. Any other readers of these save strings probably deserve a look to make sure they expect the full log. A test should leave a fresh game through the pause menu, check that a save appears in `IglooSaveGameManager`, and ideally load it back and confirm it starts at the turn in progress.